The SQL Server value comparers, including the sql_variant one, still depend on the old provider namespaces (Devart.Compare.Providers.Common, Devart.Compare.Providers.SqlClient and Devart.DataCompare.SQLServer.Providers), and those are being retired. The comparers need to build against the core Devart.Compare comparer API and the SQL Server type names from Devart.DbEntities.SQLServer instead. The data comparison results must not change: sql_variant ordering and collation tie-breaks, size-limit incompatibility checks, and finalizing variable-length data all have to behave exactly as they do today, so that a comparison run reports the same differences.

Today the sql_variant comparer reads each side's real type from the variant header at pValue1 and pValue2. It orders values of different families by VariantSortChart. For the character family it breaks ties by collation LCID, then SortOrder, then CompareFlags, then LabelBits. Otherwise it hands off to an inner comparer from GetComparer, masking TargetIncompatible off that result. When two types can't be compared, GetComparer returns a ValueComparerStub. The stub gives TargetIncompatible when the column is a key or the target isn't a variant, and NotEqual otherwise. CheckSource applies only size limits when the target is a variant. Single-byte strings have their length halved before the 8000 test, the n-types and binaries are tested directly, and other cases defer to the inner comparer's own check.

The problem is that every name this code leans on comes from the provider layer: ValueComparisonResult, pValue1/pValue2, CheckSource, FinishSourceValue/FinishTargetValue, and the SqlDataType members Int and Timestamp. With those namespaces gone, I move the comparers onto a small SQL Server base that derives from the core ValueComparer. It holds IsKey, the column pair and the two type descriptors, exposes CanBeIncompatible and Compare, and bridges to the core contract. That contract uses sourcePointer/targetPointer, CheckCompatibility and FinalizeSource/FinalizeTarget, and asks for a CompareFlags through CreateComparer. The renames in this file follow from that. The stub has to derive from the new base so it picks up the abstract Compare and CanBeIncompatible. The type-table entries switch to SqlDataType.Integer and SqlDataType.TimeStamp.

I could leave each comparer talking to the core ValueComparer directly and converting its result at every return site. But dozens of comparers share the same Setup, the same CanBeIncompatible semantics and the same empty finalize for fixed-size values. One shared base keeps that in one place. It also keeps the cast to CompareFlags in a single sealed CreateComparer instead of repeating it. The result enum is defined so its values are the ones the merge reads: Equal 0, Less 1, Greater 2, Different 3, and Incompatible 4 as a separate bit. That keeps the cast direct. NotEqual becomes Different and TargetIncompatible becomes Incompatible.

The edge cases are in the bit arithmetic. Compare still returns the inner result with Incompatible cleared via & ~, and that only works because Incompatible is its own bit and not part of Different. The decimal-style comparers OR Incompatible onto an order, and that combination must survive the cast. GetComparer's local is still typed as ValueComparer, yet it is asked CanBeIncompatible and CheckCompatibility. I need to check that those members resolve on the core type, or tighten the local to the SQL Server base. The variant overrides of FinalizeSource/FinalizeTarget have to override the base's empty versions, since the variant header offset and shifted object slot still matter here.

Everything else on the old names moves at the same time: the XML comparer's finalize methods, the tinyint-to-decimal comparer with its maxCompatibleValue check, the tinyint and smallmoney equality comparers, and the rest of the comparers and the selector that calls Setup. The three provider usings go from each file.

Tests should pin down the following:
- Ordering across variant families.
- Each collation tie-break step.
- That a key column with uncomparable types reports Incompatible while a non-key variant target reports Different.
- The 8000 limit on both sides of the halving rule, at exactly 8000 and just above.
- That the DataTypeIndexes/IndexToDataType positions for Integer and TimeStamp stay where Int and Timestamp sat.
- That an out-of-range tinyint still reports its order with Incompatible added.